The completed-items list on this page does not show the newest entries first. It sorts by the displayed date text, which is localized, so the order is textual, not chronological, and looks wrong in most locales. Two other problems sit on the same page. One bad START value in the history log makes the whole load fail, even though the solutions log tolerates a bad value. Closing the confirm-ignore dialog without choosing an option throws instead of doing nothing. The list should be newest-first in every locale, and both failures should go away.

Today the completed view sets its DefaultView sort to "Persistance Desc". Persistance is filled from SFSettings.getLocalizedDate, so the sort compares display strings. Day-first or month-name formats put entries in an order that has nothing to do with time. The two loading loops also differ. The solutions loop wraps the date assignment in a try/catch that swallows a parse failure. The history loop calls DateTime.Parse with no guard, so one malformed START throws out of the method and no rows load. Separately, the unignore handler reads fixWindow.DialogResult.Value, which throws when the dialog closes without setting a result.

I want to keep Persistance as the localized display text and add a separate sort key on each row. I'll write the parsed START into a "SortOrder" field using the "s" format (yyyy-MM-ddTHH:mm:ss). That format compares the same way as text and as time, so an ordinary string sort becomes chronological. A typed DateTime column would also work. The round-trip string keeps the key simple and easy to inspect. The view then sorts on "SortOrder Desc". Both loops need to set the key, and the history loop gets the same try/catch as the solutions loop. A bad START then leaves Persistance and SortOrder unset and the row is still added. Those rows will probably gather at one end of the sort. For the dialog, I'll compare the nullable DialogResult directly with true, so null simply means no action.

The rows are written by indexer name, so the table behind dtCom must actually have a SortOrder column. That still needs a look in the dataset definition, and the column may need adding there. I parse START twice inside the try. That is harmless, because a failure in the first parse skips both assignments.

Tests should cover several things. Entries whose localized strings sort differently from their dates must come out newest-first. A malformed START in the history log must still load the other rows and keep the bad row. Closing the confirm dialog without a choice must neither throw nor remove the ignored issue.